The test helper that waits until the screen shows a wanted state always polls in fixed 0.05 s steps. Some tests need a finer wait, for example to catch the fail countdown near its start value. Callers should be able to choose the polling step, with 0.05 s kept as the default.

Today `Until` starts from the first `State()` and checks the predicate. While it is false, it asserts that the elapsed time is still under `seconds`, sends the literal "wait 0.05", and reads the state again. Time advances in 0.05 steps, and that figure is hard-coded in two places. A failure test that expects the countdown to read exactly 1.00 at the fail moment can probably overshoot by up to one step. A finer step would let it land closer.

I'll add an optional `step` parameter with a default of 0.05f and use it for both the loop increment and the wait command. Existing callers then keep their current behaviour. The float goes into the command text, so I format it with the invariant culture. A locale that uses a comma decimal would otherwise send "0,01", which the runner probably can't parse. The timeout check still compares the accumulated time against `seconds`, so a smaller step just means more polls. The fail test then calls `Until(Failed, step: 0.01f)`.